In PlugClass, the validation in the plugin key and external-name property accessors builds an exception in a throwaway local and then throws it on the next line. This is noise in otherwise simple code. The throws should read directly while keeping the same messages and conditions.

Right now the getter for the plugin key checks whether `_plugKey.Length < 3`. If so, it assigns a new Exception to a local `e` and then throws `e`. The key setter and the external-name setter do the same thing on `value.Length < 3`, each with its own Chinese message. The local is never used for anything else. Throwing the freshly constructed exception inline behaves the same: same type, same message text, same condition, and the stack trace is captured at the throw either way. So this is purely a readability cleanup, and I am not changing the exception type or the messages.

The same kind of tidying belongs in the SDK helpers that return a temporary directly. In the `Read` helper, moving the `BytetoClass` call inside the `try` also changes what the catch covers, so that one needs a closer look than these throws do. Any existing tests that assert on these exceptions should keep passing unchanged. They should confirm that a short key or name still throws with the exact message.